In the Player script, the boolean that keeps the ball moving toward the last clicked point is called `flag`. Nothing in that name says what it means, and it sits next to the item flags, which do have descriptive names. Readers should be able to see from the name alone that it tracks an in-progress move toward a target. Behaviour must stay exactly as it is.

At present `flag` is set to true when a click produces a `targetPos` with y forced to 0. While it stays true, Update moves the transform toward `targetPos` with `Vector3.MoveTowards` at `Time.deltaTime * 5f` and clears the flag once the distance falls below 0.000001f. The field is declared on the same line as `itemDarkFlag`, `itemRandomMoveFlag` and the other item flags. That makes the bare name `flag` easy to misread as one of them. I am renaming it to `movingToTarget` because the name describes exactly the state the field holds. I am keeping it a plain private field rather than turning it into a property or an enum, since that would bring in more structure than a single on/off state needs.

The rename touches the declaration, the assignment after the click, the `if` guard, the reset inside the distance check, and the comment above the guard, which names the field. The field is private, so other scripts should not be affected, though I will search the project to confirm it. This is a pure rename, so any test should only confirm that clicking still moves the ball and that it stops at the target.